The interface that image nodes implement in order to produce derived readers of themselves has an opaque, numbered name, IFactory2<IMutableMeasurement>. It says nothing about its purpose, and it sits confusingly next to the plain IFactory. Every resize, retag and resample call has to cast through this name, so the code around resizing, unsharp masking and sharpen combining is hard to read. The interface should carry a name that says it is a factory of more values of its own kind. All casts in the image pipeline should use the new name, and behaviour should stay exactly the same.

At present, ImageNodeBase declares IFactory2<IMutableMeasurement> among its interfaces. Call sites cast to that interface to reach CreateGrid, CreateTaggedOrDefault and CreateFromCount. In this file, ImageResizeSource casts its value to build the resized grid. UnsharpMaskSource casts twice: once to shrink the blurred copy by the downsample factor, clamped to at least 1 per dimension, and once to enlarge it back to full size. SharpenCombineSource casts to retag the detail, blurred and original inputs to its Coverage and to resample the original to the detail's dimensions. None of these casts explains what the interface is for. The "2" suffix reads like a version of IFactory when it is really a self-producing factory.

The fix is a rename of the interface to ISelfFactory<T>, with every cast updated to match. I'm choosing a plain rename because the problem is purely one of naming. The methods, their arguments and their return values stay the same. Merging the interface into IFactory would be the other option, but IFactory is already a separate interface on ImageNodeBase, and combining the two would change the type surface rather than clarify it. Adding a non-generic alias or extension methods would add another layer of indirection and still leave the old name in place.

No edge cases change in this file. The same arithmetic feeds the same calls. That covers the rounding of the zero-dimension fallback in the resize and the MathUtil.Max(1, …) clamps in the unsharp mask. The Alignment2 values passed through also stay as they are. Each cast is a reference conversion, so which object receives the call is unchanged, as long as the renamed interface keeps the same members.

The rename reaches well beyond this file. The declaration itself and ImageNodeBase's base list need updating. So do the casts in NormalMapFilter, ColorAdjustment, ChannelMix, RasterExtensions2, GltfTexture, ColorBuffer.Scale and ImageStreamSource. ImageStreamSource casts with IUnitValue as the type argument rather than IMutableMeasurement, so that one is easy to miss in a search. In the same pass I'm also renaming BlendMode4 to ColorOperation in ImageNodeBase.Merge and ColorBuffer.Composite, because it is the same kind of unclear numbered name. The enum members Add, Subtract, Multiply and Blend keep their names. I still need to search the whole project for any remaining IFactory2 or BlendMode4 references, including other implementers of the interface, before this compiles.

Tests should pin down behaviour, not names. A resize with a zero target height should still derive the height from the width ratio. An unsharp mask should still produce output at the detail's full size, even when downsampling would shrink a dimension below 1 before clamping. A sharpen-combine should still take the detail's dimensions when the original differs in size. A compile-level check that no references to IFactory2 remain would catch stragglers.